The shared scale factor on RobotHand is misspelled as "Multiplyer", and every robot-arm part picks up the typo when it reads the factor. I want it spelled correctly everywhere it is declared and used. Layout values must not change, so iPhone and other builds place parts exactly as before.

RobotHand exposes a public static readonly float, IPhoneMultiplyer. It is 0.59 on iPhone builds and 1 on other builds. Each arm part multiplies its layout constants by it. In this class that means the top gear, moving part and bottom gear offsets. RobotHandBasePart scales its gear, basement and sparks offsets the same way, and RobotHandContentHolderPart scales its height, width, resizable and socket offsets and the minimum background size. RobotHand uses it for _defaultOnSideXPosition. The fix is a plain rename of the field to IPhoneMultiplier, with no change to its value or condition.

The rename breaks every reference to the old name at once. So I rename the declaration and all the users in the same change rather than leaving an old-name alias behind. Anything else in the project that reads the field, such as editor scripts or scene tools, probably needs a look too. Because the field is static, the multiplied values are fixed when each class initializes, and the rename doesn't change that. A test should pin IPhoneMultiplier to 0.59 on iPhone and 1 elsewhere. It should also check that a derived value such as _defaultOnSideXPosition still comes out to 590 or 1000.